Several tests capture the engine's log by swapping Console.Error by hand, each with its own copy of the redirect-and-restore code. One of them does not even restore the writer if the action throws. Capturing the log should be one shared, exception-safe step that every test can use in a single line.

Today the purchase-consent test in MenuTests saves Console.Error, points it at a StringWriter, and then runs Purchaser.CompletePendingPurchaseForTest inside a try/finally before checking that "FB: purchase" is absent. The auto-play test in GameTests does the same swap around setting PlayerController.playauto and waiting. Its restore is a plain statement, so a failure in p.Do or p.Wait leaves stderr redirected for every later test, and it also resets playauto before restoring. I'm putting the pattern into a static helper on Play that takes an Action, uses try/finally, and returns the captured text. A static helper fits better than an instance method because MenuTests calls it without needing a Play object.

In MenuTests the Assert.True call moves inside the lambda, so the assertion still runs and failing it still restores stderr. In GameTests I wrap only the playauto-on and wait steps, and the later playauto-off call runs after capture ends. That file no longer needs System.IO. The helper itself is small, and the existing assertions already exercise it.